Three problems in the makeup player. First, once a painted part reaches the completion threshold, the completion logic and the "scribble complete" effect fire again on every frame the button is held, not once per stroke. Second, the closed-eye eyeshadow sprite sits at the wrong depth and is tilted, so it looks skewed on the eyelid. Third, choosing eyeshadow when drawing is not enabled breaks, because there is no eyeshadow canvas to paint on. Completion should fire once per stroke, the closed-eyeshadow sprite should sit flat at the right depth, and eyeshadow should work without drawing enabled.

In the paint loop, each checker's Progress is compared against 0.5f. While the button stays down, painter[i] and checker[i] stay set, so the check passes every frame, and ShowScribbleComplete and OnComplete run again each time. I considered nulling painter and checker after completion, but the selection code sets them, and clearing them would mean rebuilding them for the next stroke. The `started` flag already marks an active stroke, so I'll require it in the condition. This depends on OnComplete clearing `started`. I still need to confirm that it does. If it doesn't, this guard does nothing.

The closed-eye bug is a transposed value. The eyelid slot's local z minus deltaZ is being passed as the Euler z angle of localRotation. That tilts the sprite by a small angle and leaves its z position at 0, so the depth offset is lost. That value belongs in the z of localPosition, and the rotation should be identity. MakeupShow builds the same eyelid sprite with the same mistake, so it needs the same correction, or the preview and the player will disagree.

In the "eyeshadow" selection case, the code calls GetComponent on eyeshadowCanvas without checking it. That canvas only exists when canDraw is set. I'll wrap the painter and checker assignment and ResetMakeup in a canDraw check. Clearing the eyeshadow and eyeshadowClose sprites stays outside that check, as it is now. The eyeshadow painter and checker slots then keep whatever the previous case left in them, and I should check what that leaves paintable. Tests should cover three things. Holding the button past 0.5 should fire OnComplete once per stroke. The closed-eye sprite should have zero rotation and the expected local z. Selecting eyeshadow with canDraw false should not throw.